Pages in the app that subscribe to the application's PageAppearing event in their constructor are never released after they close. The application keeps them alive, and every closed page's handler keeps being called on other pages' appearances. Closed pages should be freed. Each page should still react correctly when it reappears. HTTP clients created for single requests should also be released once they are used.

Right now the constructor adds OnPageAppearing to Xamarin.Forms.Application.Current.PageAppearing and nothing ever removes it. Because the application is long-lived, it holds a strong reference to every page built this way. I want the page subscribed only while it is visible: detach in OnDisappearing and re-attach in OnAppearing. I remove the handler before adding it there, so the constructor's subscription and the one in OnAppearing don't double up. I keep the constructor subscription even though OnAppearing runs before the page's own first PageAppearing. A page that is hidden and later shown again gets the same order, with OnAppearing running before PageAppearing. The doc comment states this order.

The same handler pattern is in several other pages, so they get identical overrides. In the stats request, the HttpClient becomes a using declaration so it is disposed after the call. A test should confirm that a popped page can be garbage-collected and that OnPageAppearing still runs once when the page reappears.